Two behaviours have no regression tests. First, clearing a level-2 floor whose enemies include enemy walls should still advance the saved level-2 progress by one; nothing checks this. Second, the on-screen controls should fully reset when a touch is released after dragging far outside the joystick, or when the system cancels the touch. A stuck movement axis or look input would leave the player drifting or turning, so both need pinning.

The level test already covers level 1: it replays, kills four enemies through the Level dieAEnemy message and expects blockIDMap1 to reach 4. Level 2 is different because some enemies are EnemyWall objects, which don't go through that message, so a floor could hang if walls are never counted. I'll start a fresh level 2 at 40, which probably sets blockIDMap2 to 40, and then loop for at most 60 simulated seconds while blockIDMap2 stays at 40. Each pass sends dieAEnemy true once for every count in Level.theLevel.enemyNumFloorNow. For every root named "EnemyWall(Clone)" it calls dieAEnemy(false, posID) from its EnemyWall component and destroys the wall, then waits a second. The bound keeps a regression from hanging the suite, and the final assertion of 41 is what matters. Snapshotting the walls into an array first avoids changing the root list while I iterate it.

For input, the existing case drags and releases at 300 120. I'll add drags that push out to 500 120, ending once at 500 120 and once as a cancel back at 200 120. After each, the movement axis must be 0 and LeftControl must be off. For the look control, a began/moved/canceled sequence at 600 300 must leave look[0].axis at 0. No production code should need changing; these tests guard the current behaviour.